The report tests for Ventas > Reportes > General de ventas and for the products report still build a handmade data set of departments, families and brands and push it into the program's global general data set before opening the main window. Now that the main window comes up through the program's real start-up, which loads that data set itself, the handmade tables no longer describe what the screens see. The tests should get their departments from the database, as the program does. The sales report test must still return only that department's products, with no family, brand, size, colour or model filter left on.

Today both tests in PruebaReportes build a DataSet by hand before calling Prueba046Catalogos.MenuPrincipal. The general-sales test makes a DEP table with departments 901 FERRETERIA and 902 PINTURAS plus an empty FAM table. The products test loops over AVI013MAR, AVI007DEP and AVI008FAM to build MAR, DEP and FAM tables with a brand, a department and two families. Each then sets ALVIVIO.mdlDefinicionesGlobales.dsDGyCP by reflection. The point was to hand the forms the lookup data the start-up would normally load.

MenuPrincipal is now described as opening the main window after the program's start-up. If that start-up fills dsDGyCP from the database, and I expect it does, it probably overwrites whatever the test set, so the reflection is dead weight and the handmade tables can drift from the real schema. Prueba103ReimprimirVentas and Prueba077CancelarVentas drop their hand-built Almacenes and TdeMSAT tables the same way and call PruebaExistencias.Sucursal instead. So the consistent fix here is to drop the fake DataSet and make sure the rows the screens need are in the database before MenuPrincipal runs.

For the general-sales test I write departments 901 and 902 into AVI007DEP before opening the menu, because the start-up reads them then. I use REPLACE INTO so a rerun, or another test that already recorded those codes, does not fail on a duplicate key. The names stay FERRETERIA and PINTURAS. For the products test I only remove the DataSet. Brand 901, department 901 and families 9011 and 9012 have to come from somewhere. I still need to look at the lines above the product inserts in that test, and at any shared setup, to confirm those catalogue rows are already written to AVI013MAR, AVI007DEP and AVI008FAM. If they are not, the department combo would have no 901 to select.

There is an edge case the handmade data was hiding. The old FAM table in the sales test was empty, so no family could be selected, and brand, size, colour and model probably had nothing loaded either. With real catalogues loaded, those combos may come up with a value already chosen, or keep one after the department changes. Then the report would silently narrow to one family or brand and the expected R1/R2/R3 totals would be wrong. So after picking department 901 the test presses btnBorrarFamilia, btnBorrarMarca, btnBorrarTalla, btnBorrarColor and btnBorrarModelo, the screen's own erase buttons. That is what a user does to clear a filter, and it is steadier than setting SelectedIndex on each combo, because each button also resets whatever else the form ties to that filter. Those button names need checking on frmRptGeneralDeVentas.

Nothing else in the tests moves. The dates stay 1 March to 31 March 2031, the order stays Importe Descendente, and the search still runs through Buscar, so the expected rows do not change. The summary comment says the family, brand and the rest are erased, because that is now part of the scenario.

The sales test should still show that, within the range and with department 901 and no other filter, only that department's products come back, by amount, largest first, and that no message box is raised. The May sale of department 902 stays outside the range. The products test should still select department 901 from the real catalogue and list R1 and R2 with their prices. If either fails after this, the likely cause is missing catalogue rows in the database, not the screens.